UpdateColorAfterEdit cannot be exercised in the unit tests today, and it cannot be used in any other setting where the WPF colour-picker assembly is unavailable. Calling it fails even when the user picks an ordinary named colour, because WPF is pulled in the moment the method runs. I want the method to work without WPF whenever the custom-colour entry is not chosen. Only the custom-colour path should still need WPF. That way the test for spreading a chosen colour across every selected scan can run headless.

Right now UpdateColorAfterEdit handles the custom-colour case inline. When the chosen index is -2 it builds a ColorPickerWindow and casts the owner to System.Windows.Window. It also creates a System.Windows.Media.Color, shows the dialog and writes the result into fe.ColorCustom and fe.Color. Because those WPF types appear directly in the method body, the JIT has to resolve the picker's assembly when it compiles the method. So every call needs WPF, even a call that takes the named-colour branch.

The fix is to move the -2 branch's body into its own small private static method, PickCustomColor(fe, owner), and mark it NoInlining. Without that attribute the JIT could fold the helper back into its caller and bring the WPF references back. The behaviour stays the same: the same dialog, the same success check, and the same assignment to both ColorCustom and Color. I prefer this to the alternatives the code suggests, such as passing in a callback or an interface for the picker. Either of those would change the method's signature and every caller. Here the owner parameter and the call shape stay as they are. A comment on the helper should explain why it is separate, so nobody merges it back.

The test should call UpdateColorAfterEdit on a C1FlexGrid with a null owner and pick a named colour, red, in row 1 while rows 1 and 3 are selected. It should then assert three things: files 1 and 3 become red, file 2 stays 0, and row 3's colV cell style turns red. Getting the red keyword through ID_To_KWord covers the case where the localization library is missing and every colour name is blank.